The scripted walk through the Map's screens stops short. The island button is wired as a Map HUD button calling `UIMapHudController.OnClickIslandSwitch`, but the village it belongs to never has the island-select widget, so the island selection screen is never reached. The social challenge screen is only opened at the very end, after the Facebook sign-in that restarts the sync scene, so nobody checks that the challenge survives that restart. Also, an empty inbox leaves the inbox open. The walk should reach the challenge screen and the island selection screen, and log the challenge's state after sign-in.

Today the village's object list ends with the info objects (`aim_info` through `bounce_info`). Nothing carries a `UIIslandSelectButton`. The island button lives in `k_buttons` as a HUD entry routed to `UIMapHudController.OnClickIslandSwitch`, and the player's steps never press it. The steps run in this order: sale, exit, mail, the inbox's Facebook connect, the inbox collect, and only then the social button. The collect step bails out with `Done("nothing to collect")` when there is no row button. That skips `UIMediaCenterController.OnClickClose`, so the inbox stays up when it is empty.

For the island screen I want the real village widget, not a HUD shortcut. The village gets an `IslandSelect` object with `UIIslandSelectButton`, and under it:
- a child `IslandSelectButton` carrying an Image and a Button,
- the pre-release timer bar with its Timer text,
- the post-release bar,
- the icon with its sprite setter,
- the movie logo.

The component probably looks these up by name. The button gets wired in `Inspect` to `GetComponentInParent<UIIslandSelectButton>().OnClickIslandSelect()`. The case is guarded on the parent actually having that component, so an unrelated object named `IslandSelectButton` is left alone. The HUD entry in `k_buttons` goes, since keeping `OnClickIslandSwitch` would be a second, different route under the same name. The last step then presses `IslandSelect/IslandSelectButton` by path, which heads toward the island selection scene being added elsewhere.

The social screen's target-score bar probably needs its fill rect, which is normally an inspector setting; the new village bars carry no `UIProgressBar` and no `Fill` child. I add an `Inspect` case that hands `UIProgressBar.m_fillRect` the `Fill` Image's RectTransform. It applies only when the parent has a `UIProgressBar`. That lookup probably also catches subclasses such as the social challenge progress bar, and I still need to check that class's base. Because the social challenge scene's own inspect hook runs `MapScreens.Inspect` too, this one case serves both scenes.

Next is the order of steps. I move the social button to straight after the sale's exit, so the challenge screen opens while the player is still anonymous. The Facebook connect step's message should say plainly that it signs in and restarts the sync scene. After it comes a new step that logs:
- the account status from `LocalUserSystem`,
- the challenge id and state,
- my participant's first level score, found by the account id.

That step then presses the mail button again so the inbox is back up for the collect step. This shows whether the challenge carried across sign-in. It assumes `GetParticipant` finds me after the restart. If it returns null, the log throws, so I need to confirm the participant exists by then.

The collect step should always close the inbox and return true. When there is a row button it presses it and logs the energy before and after. I drop the premium currency from the log, since energy is what the rows give here.

For tests, the challenge-screen test should check three things:
- the count text reads 1,
- the time remaining is about two days,
- the Play button loads the first tutorial level, which has one room, with the challenge in play.

That leans on the fill-rect inspection being harmless outside the Map. Running the full Map visit should show the post-restart log line, an inbox that always closes, and the island button reaching island selection rather than throwing on a missing `UIIslandSelectButton`.